The RPC market consumer can lose requests at startup. It starts consuming from the queue before anything is listening for incoming messages, so a request delivered in that window goes unhandled. Every request that arrives should be handled from the moment consumption begins.

Right now the setup creates the `EventingBasicConsumer`, calls `BasicConsume` with autoAck false, prints the "awaiting RPC requests" message, and only then subscribes `TargetsReceived` to `Received`. Once `BasicConsume` returns, the broker can push a message straight away. With `BasicQos` prefetch set to 1, that first message can be delivered and raise `Received` before any handler is attached, so nobody processes or acks it. Because it is never acked and prefetch is 1, further deliveries are probably held back as well, so the consumer may stall rather than just drop one request.

The fix is to move the subscription above the `BasicConsume` call. I prefer this to adding a delay or a flag, because it removes the race at its source and needs nothing else in the file to change. A test should put a message on the queue before startup and check that `TargetsReceived` handles it and acks it.